Data item classes have to qualify every XML element-name constant with the constants holder's class name, which makes loading and saving code wordy. These names should be usable directly inside data items. Also, ParseDate should be callable with just the text when null is the wanted fallback.

Today clsDataFileConsts is a static class holding only public const element names, and clsDataItemBase stands on its own. Every subclass has to write the full class name to reach a name like CELEMENT_REGKEY. I want clsDataItemBase to derive from clsDataFileConsts so subclasses see the constants as inherited members. A static class cannot be a base, so clsDataFileConsts has to become a plain public class. A using static directive in each file would also work, but it has to be repeated per file, while a base class covers every subclass at once. I need to check that no subclass already declares a member whose name matches one of the constants, since it would then hide the constant.

ParseDate's defvalue becomes optional and defaults to null. Blank text and unparsable text still return whatever default the caller passes. Some loaders currently call GetAttributeValue<DateTime?>(…, null) and similar forms. I plan to switch these to a typed default such as (DateTime?)null or 0L, probably so the overload choice is unambiguous. That should be confirmed against the GetAttributeValue signatures. Tests should show that ParseDate("") returns null when given only the text, and that absent Date, LastUpdate and LocalFileId attributes still load as null.